The page-size setup converts 16 inches to points into a variable named just `p`, and readers have to follow it into the `SizeF` constructor to learn it is the page width. The name should say what the value means so the sizing code reads clearly and is easier to maintain.

Right now the code creates a `PdfUnitConvertor`, converts 16 inches to points, and stores the result in `p`. It then builds a `SizeF` from `p` and `document.PageSettings.Height` and assigns that to `document.PageSettings.Size`. The comment above explains that this is a 1152 pt width with the height left as it is, but the variable name carries none of that meaning. A bare `p` is easy to misread later as a point, a page or a padding value.

I'm renaming it to `pageWidth` and updating its one use in the `SizeF` constructor. I considered inlining the conversion into the constructor, but that would make the line long and hide the unit step. Behaviour stays the same: the same value goes into the same argument. The only check needed is that nothing else in the method refers to `p`, since a missed reference would fail to compile. No new test is needed. An existing check that the page width comes out at 1152 points, if there is one, should still pass.